In the inventory pane, typing in the item search box does not reliably filter the grid by item name, and double-clicking a row does not open the item for editing. Searching by name and double-click editing should both work, because users depend on them.

The search handler calls InventoryViewDataGrid.PerformSearch with "Item", "Name" and Contains on the text box value, so it expects the grid's Name column to hold the item's name. The comment I'm adding records the cause: the grid's layout does not ship, so nothing binds the Name column to that data. The search then matches against the wrong field or an empty one. The fix I prefer is to set the column's DataMember to "ItemName" in code just before the search, rather than shipping a layout file. That keeps the binding in the place that depends on it. I still need to check that a column called "Name" exists in RootTable and that the bound rows have an ItemName member, since a missing one would likely throw.

EditItem is never called from a double-click because it has no handler. I'll attach it with Handles InventoryViewDataGrid.RowDoubleClick and keep its signature as it is. Its checks stay the same: it opens the editor only for an InventoryQuantity row when _IsRowSelected is set. I'm not changing the existing condition, RowCount > 0 OrElse a non-empty GetRow().DataRow. A test should confirm that a partial name filters the rows and that double-clicking a quantity row opens the editor.